PatternBitmapBased records a bitmap voxelization method and exposes it through a property, but that stored value plays no part in how a pattern is built from its bitmap. Readers are misled into thinking it matters. The class should drop this dead state while existing constructor calls keep compiling.

Today the constructor copies _method into a protected field that defaults to HEIGHTPIXELTHRESHOLD, and the read-only Method property returns it. Voxelization itself goes through FromBitmap(_bitmap), which is handed only the bitmap, never the method. So the field and property are state that nothing in the build path depends on. Keeping them implies a choice of method that callers cannot really make. The parameterless constructor never sets it either, so Method would just report the default there.

I will remove the field and the property but keep the constructor's signature, with _method still accepted and simply ignored. That way every caller that passes a method still compiles, and nothing else has to change. I could instead wire the method into FromBitmap, but nothing calls for a second voxelization path now. I still need to search the project for readers of Method, and for subclasses that touch the protected field, since removing them would break those builds. A test should check that constructing from a bitmap gives the same voxels whatever value is passed for the method.